Several methods in the DsPlayer class use local variable names that say nothing about what they hold: `zero`, `zero2` and `zero3`, `array`, `num`, `obj`, `aMMediaType2`. The current-position getter even reads into a variable called `pLength`. This makes the COM and GDI resource handling in playback setup and frame capture hard to review, and easy to get wrong when freeing handles. The locals should be renamed so each name describes its contents. Playback, pin lookup, file inspection and frame capture must behave exactly as they do now.

The current-position property calls `get_CurrentPosition` on the graph builder and stores the result in a local named `pLength`, then converts it with `TimeSpan.FromSeconds`. The value is a position, not a length. Anyone comparing this property with a duration property could suspect the wrong call is being made. Naming it `pPosition` removes that doubt without touching the call.

`GetPin` walks the filter's pin enumerator one pin at a time. It uses a one-slot array named `array` and a counter named `num`. It counts pins whose direction matches and returns the nth match, releasing every pin it does not return. I'm renaming these to `pins` and `found` so the `found == nth` comparison reads as it is meant. In `GetFileDetails`, the `MediaDetClass` instance is called `obj`; `mediaDet` says what it is.

`PlayFile` and the frame capture method are where the names really hurt. Both build an `AMMediaType` and free it in a `finally` block. `PlayFile` has a second one, `aMMediaType2`, which receives the grabber's connected type. It is used to check for `FormatType.VideoInfo` and to read `_videoInfoHeader`. I'll call the requested RGB24 type `mediaType` and the connected one `connectedType`. In the capture method, three `IntPtr` locals are all named after their initial value. `zero` is the unmanaged block sized from `GetCurrentBuffer`, `zero2` is the screen DC from `GetDC(0)`, and `zero3` is the handle from `CreateDIBitmap`. The managed copy is `array`. Renaming these to `buffer`, `hdc`, `hBitmap` and `frameBytes` makes the cleanup checkable at a glance. `buffer` goes to `FreeHGlobal`, `hBitmap` to `DeleteObject`, `hdc` to `ReleaseDC`, and the fallback path's `hBitmap == IntPtr.Zero` test reads as "the bitmap could not be created".

I'm keeping this to renaming only and not restructuring the capture method at the same time. For example, I could fold the manual `FreeHGlobal` into the `finally` or wrap the handles in safe-handle types. That would mix a behavioural change into a change that should be trivially reviewable. The existing ordering stays as it is: the early free of the buffer, the null-reset, the early `ReleaseDC`, and the `finally` guards that tolerate a handle already cleared. The `_captureLock` release at the end stays, as does the `GC.Collect`. The existing comments about CBM_INIT, bottom-up DIB rows and RGB24 forcing still apply and need no wording changes.

The rename has a few edge cases. A local named `mediaType` sits next to the `MediaType` class used in `MediaType.Video`. C# is case-sensitive, so `MediaType.Video` still binds to the type. I should still confirm nothing in these methods refers to a member or parameter that one of the new names would shadow, such as a field called `buffer` or `hdc`. Both `PlayFile` and the capture method use `mediaType`, but they are separate method scopes, so that is fine. Every reference inside the `finally` blocks has to be renamed along with its declaration, or the build fails. That failure would at least surface immediately rather than silently.

No other file needs to change, because all the names are method locals. For verification, the project must build cleanly. Any existing tests or manual checks of opening a video, reading the current position and capturing a frame should give the same results as before. That includes the fallback path that sets `_fixDiBtoBmp` when `CreateDIBitmap` returns a zero handle. A test worth pinning down is that repeated captures neither leak nor leave `_captureLock` set after a failure. That is behaviour the rename must preserve rather than add.